The hatch properties on our general entities (HatchStyle, the hatch style type, and HatchPitch) look up default pitches, style types and nearest style IDs through a free-standing HatchStyles reference. They should resolve these from the hatch style table that the running application owns, so that every entity agrees with the table the application actually has loaded. The accessor logic itself must keep behaving as it does today, across all the entity classes that expose these properties.

In this class, setting HatchStyle backs up state, stores the style and resets the pitch to GetHatchPitch for that style. The type setter maps the requested type through GetNearID at the current HatchPitch. It only acts when the resulting ID differs, and then it fills in a default pitch only when the new style is above 0 and the stored pitch is below 0.1f. The pitch getter falls back to the style's default when the stored value is below 0.1f. The pitch setter re-snaps the style with GetNearID. Every one of these calls goes to HatchStyles directly, not to the table held by the application.

The fix is to route all of these lookups through the application's hatch style table. I want a plain receiver swap: same methods, same arguments, same order of Backup, assignments and GC.KeepAlive. I don't want to restructure the accessors, because the sibling entity classes repeat the same pattern and must stay in step. I don't know yet whether the old HatchStyles reference remains usable. Any call site I miss could compile against something stale or break, so I need to search the whole project for remaining bare uses, not just these entity files.

Tests should pin down that the behaviour is unchanged. Setting a style should reset the pitch to the table default. The pitch getter should return the default when the stored pitch is under 0.1f. Setting the same type should not back up when the near ID is unchanged. Changing the pitch should re-snap the style to the nearest ID.